The joystick link stalls or dies on imperfect input. If writing a poll message to the TCP client throws, the exception escapes SendMessage with nothing logged. On the receive side, a frame with no KEY=value pairs, an empty frame, or a frame that has not fully arrived yet can leave the parser stuck or lose data. The link should log send failures, skip unusable frames and wait for partial ones.

SendMessage wraps `m_tcpClient.Write(buf)` in try/finally. The finally re-arms the timer so polling goes on, but any exception still propagates to the caller unlogged. I add a catch that writes the message to `obmeno.Util.Logger.writeToLogFile`. The finally stays as it is, so polling still continues after a failed write.

In the receive loop, a frame whose regex finds no matches hits `continue` without trimming `m_blockBuffer` or updating `start`. That probably re-parses the same bytes forever. Rather than dropping the whole buffer, I mirror the normal path: copy the bytes from `stop` down, reduce `m_actualBuflen` by `stop`, and look up the next '^'. That keeps any frames that follow.

The branch that trims and rescans after a parsed frame has no alternative. From the comments I plan, the leading '^' has probably already been shifted out of the buffer by this point. For `stop == 0`, an empty frame, I just find the next '^'. For any other `stop`, meaning no terminator yet, I shift `m_actualBuflen - 1` bytes right by one, restore '^' at index 0, and break so the next read can finish the frame. That shift count depends on how `m_actualBuflen` was adjusted when the '^' was removed, which still needs checking.

Tests should cover a write that throws (it is logged and the timer keeps running), a match-less frame followed by a valid one, an empty frame, and a frame split across two reads.